The special car upgrade menu carries an eleventh price (2500) that is never charged and only exists to fill the label after the tenth upgrade. Shorter tables throw on the final purchase. Upgrades should use exactly ten prices and show " Maxed " after the tenth, for both special cars.

Both SpecialCarModifications and SpecialCarModifications22 deduct price[ModifiedTimes], increment ModifiedTimes, and then write price[ModifiedTimes] to priceText as the next price. On the tenth purchase that read is index 10, so the table has to hold an eleventh entry. The comment in SpecialCarModifications says this outright and warns that a ten-entry array throws after the cash has already been saved. That leaves coins spent with no level recorded. The 2500 in the menu setup is a placeholder that is written to the label and then replaced by " Maxed ".

I want the handlers to set the next-price text only while ModifiedTimes is below 10. The " Maxed " branch then takes over, and the menu can hand both components the same ten-entry table. Keeping the padding would leave the trap in place for anyone who trims the array. The same guard goes in both classes, and the outdated comment gets corrected. A test should buy ten Shield upgrades on the second special car and check that NumberUpgradation2 is 10, that cash falls by the 8500 sum of the ten prices, and that the label reads " Maxed ".